The resource picker's event and chooser names are hard-coded string literals scattered across several screens, for example the "_FilteredResources" query suffix and the "Resource" chooser id. They should come from one shared definition so the registering screen and the handling screens cannot drift apart.

Right now SetupCustomEvents registers UserQueryPrefix + "_FilteredResources" as a custom event. The chooser callbacks in other screens compare the id against the literal "Resource". Each side spells its own string. A typo or a rename in one place would quietly break the match, with no compile error. The NorreRio.Events namespace is the natural home for shared event names. I'll reference ResourcePickerEvents.QUERY_FILTERED_RESOURCES here and CHOOSER_ID in the chooser handlers, adding the using directive where needed.

I keep the UserQueryPrefix + "_" composition, so the registered name is still prefix-dependent and should come out identical to today, provided the constant's value is "FilteredResources". I still need to check that value, and that it is kept the same wherever the event is raised or handled. A test should assert that the registered event name for a given prefix is unchanged, and that the chooser still reacts to the resource id.